On a bent part, the red arrow that pulls a new flange does not always follow the mouse. If I press the left edge's red arrow near its tip, which is more than a grid step above the edge, and drag it about 20 pixels down, the flange still goes the arrow's way instead of down. Issue 31 fixed this for a press at the arrow's foot, but pressing elsewhere on the arrow still fails. The flange should go the way the mouse goes, wherever on the arrow it is pressed. The UI test for short red-arrow drags should cover this case so it cannot come back.

The test that covers short red-arrow drags currently makes a flange of one grid step from a short drag. It then picks the next edge, types 30, and checks that a 20-pixel drag down from the arrow's foot gives that flange a negative Z direction. The helper DragRedArrowFromItsFoot finds the foot with RedArrowFoot. That is the first point from 2 to 101 pixels above the edge where the item under the cursor on "arrows_layer" is a red entity. The helper presses there, sends one MouseMove straight to the end point, and releases. So it tests only a press at the foot and a single jump.

Issue 34 does not fit that shape. When the press is high on the left edge's arrow, the press point is already about a grid step above the edge. The drag handler seems to compare each move with the previous 3D position and to skip moves shorter than a grid step. Its check for which way the mouse went only runs while the offset is under one step. With the press that high, the first small moves down probably never reach the way test, so the arrow's own way wins. A user drags in many small moves, and one jump from press to release hides that behaviour. The helper therefore has to send the drag as a series of moves.

I will give the helper an optional flag so that it presses at the arrow's tip. It starts from the foot and walks up one pixel at a time while the point above is still over the red arrow. I will pull the red-entity test out into a small IsRedArrow method so that RedArrowFoot and the walk to the tip share it. The drag becomes MouseMoves 5 pixels apart, which is closer to a real mouse than one jump. I use Math.Sign(iDown), so an upward drag with a negative iDown would also work. MouseUp still goes to the exact end point, so a distance that is not a multiple of 5 ends in the right place. The default of false keeps the existing callers pressing at the foot, though they now also get the stepped moves. That stricter drag still has to keep the earlier assertions passing.

The new step goes right after the existing 30 mm check, which still asserts Z < 0 for the second flange. It picks the left edge near x = 0.5 at the same height and depth, then drags from Screen(vp, 0, 20, 2) by 20 pixels with the tip flag set. The assertion is that the last surface object's Direction.Z is negative, so that flange goes down as well. I keep the length check tied to the typed flange and add only the direction check for the tip drag. I do not know the exact length a 20-pixel drag gives at that zoom.

The real fix belongs in the drag handling. The early return for moves under a grid step probably should not block the way test while the pointer is still within the first step's span from the start plane. The way test probably should run whenever the length is one step, not only when the raw offset is under one step. A flip to the other way at the same length must also count as a change, or the extrusion would not update. Those changes need a careful look of their own. This test only pins down the behaviour the user sees.

The comment on the test will add the issue 34 case. The helper's comment will say that it can press at the tip and that it moves 5 pixels at a time.